This controller is full of dead code that makes it hard to read. Many variables are set to a fresh `new` object or list and then overwritten at once by a data-access call. Some locals are assigned and never read, such as `passworrd`, `newId`, `strTemp`, `bytemessage`, and unused service request and response objects. There are also redundant `ToString()` calls on values that are already strings. The compiler warnings and the noise hide what each action really does. I want these actions tidied so each one reads plainly, with no change at all to what users see or to what the data layer receives.

Today many actions follow the same pattern. They declare a `DropDownModule`, `List<loginModel>`, `DownloadReport` or `byte[]`, construct an empty instance, and then replace it with the result of a call on `da` or on the DSP service. The first allocation is never used. Some locals are never read at all. `passworrd` in the login action, `newId` after the session ID swap, `actualSessionId` in the later session-regeneration block, and `strTemp` in both payment-response handlers fall into this group. So do `userinformation` in `ForgotPassword`, `userList` inside the captcha branch, and `taluka` together with the two unused `DSPService` objects in the verification action. The cleanup is to declare each variable at the point where it gets its real value, and to drop what nothing consumes.

I have to be careful with locals that look unused but have side effects. `bytemessage` is assigned from `Unicode.GetString(bytesdata)` in two failure branches and never read. Decoding bytes has no observable effect, so removing it is harmless, and the `TempData["Message"]` text and `return View()` in those branches stay as they are. In the login action, `actualSessionId` is still passed to `da.addSessionIdValue`, so only the unused `newId` goes there. In the later method, the removed `actualSessionId` read `Session.SessionID` before `SaveSessionID`. That read only returns the ID and nothing consumes the result, so dropping it should not alter session behaviour. That is worth a quick manual check, though. `strTemp` came from a pure `Replace` on `response`, and `encResult` and the decryption path are unaffected.

For the verification action, `verifyno` is already a `string` from `form["verificaionno"].ToString()`, so the extra `.ToString()` calls are pure noise. `Trim()` is kept where it was, including for the length check against 16 and the `Substring(0, 4)`. The call to `getVerificationFileByteArr` still receives the untrimmed `verifyno`, exactly as before, and so does `uniqueID`. I am deliberately not adding trimming there, because that would change what the data layer and service get. The 8192-byte array before `GetDspByUniqueID` was immediately overwritten, so it goes.

In the visitor-count action I inline `firstFlagidO`, which was the constant 0, into the call to `gettotalnumberofvisitor`. This matches the index action, which already passes 0. The salt generation folds `Guid g` into a single expression, and `Substring(0, 18)` stays unchanged.

I considered a broader refactor, such as extracting the date formatting or the duplicated decrypt blocks into helpers. I decided against it. The goal is readability without behavioural risk, and larger moves would be harder to review in a controller this size. I am leaving the empty `ForgotPassword` POST body and the odd spellings alone, apart from removing dead locals. Nothing outside this file should need to change, because the signatures and `da` calls keep their arguments.

Testing should pin down behaviour rather than structure. The visitor endpoints should return the same JSON for a given date. Login should still set `Session["loginid"]`, verify captcha, and update `TotalOnlineUsers` the same way. The verification action, for both a 16-character number and a non-16-character one, should produce the same PDF or `TempData["Message"]`. `ReceiptbyPRN` should still read `tempprn` and `templogin` from the session. A clean build with fewer unused-variable warnings is the other signal.